The boot setup that pools views and dialogs only registers the core screens. The screens around a fight (mode select, arcade/versus fighter choice, prepare, pause, help, reward, booster, rating and option dialogs) are missing, and there is no place yet for shop screens. Opening any of them fails at runtime. They should be pooled alongside the existing views and dialogs.

Today the boot code builds the ViewManager pool from Views() and the DialogManager pool from Dialogs(), both in this Scenes class. Anything that isn't yielded there never gets a prefab, so the match screens can't be shown. I could keep adding them inside Views() and Dialogs(), but those methods would keep growing. I'd rather put the fight screens in their own Match class and reserve a Shop class that yields nothing for now. Then I chain the three sources with LINQ Concat, which needs System.Linq. Pool already takes a sequence, so it just enumerates the concatenation.

The arcade and versus views need one character item per fighter record. ConfigRows in this class already counts records in a config table, so I'm making it public so Match can call it with "ConfigFighter" instead of duplicating the JSON parse. Order matters only if Pool is sensitive to duplicate names, so the new names must not clash with existing ones; that still needs a check. A test should boot and confirm each new view and dialog is in its pool, with the arcade item count matching the fighter records.